The hero screen scripts carry casts that do nothing: an int cast on the evolution time left, a UILabel cast on the result of GetComponent<UILabel>(), and "as GameObject" on cloned star icons. Sibling hero UI scripts have the same clutter. These casts hide the real types, add noise to reviews, and produce redundant-cast warnings. Remove them so the code reads cleanly, with no change to what the evolution countdown, the hero name label or the star row show.

HeroController casts in a few places where the value already has the target type. GetComponent<UILabel>() already returns a UILabel, so wrapping it in ((UILabel)...) is redundant. The star loop calls GameObject.Instantiate with a GameObject template, and the generic overload probably returns that same type, which makes "as GameObject" a no-op. The evolution countdown, both in the per-frame update while mEvolutionState is Evolutioning and in the state setup that fills LabelEvolutioningTimeLeft and the crystal cost, wraps mHero.GetEvolutionTimeLeft() in (int). That cast is only redundant if the method already returns int. I need to confirm its return type before dropping it, because if it returns a float or long the cast is a real truncation and removing it either breaks the build or changes what GameWorld.GetTimeString and TimeCostCrystal receive.

I am only removing casts, not rewriting the code around them. A broader refactor of the star-spawning or countdown code would mix behavior changes into what should be a pure cleanup. The same pattern appears in the other hero and item UI scripts: Instantiate casts on components, a double cast in the experience slider where one float operand is enough, an int cast on a literal, and an object[] cast on InfoParam. Those cleanups should go together so the style stays consistent. For the InfoParam cast, I should check that dropping it does not change which SetKey overload is chosen. Verification comes down to a clean compile with no new warnings, plus a check that the countdown text, the crystal cost, the shared hero name and the star count look the same as before.